The VNC connection settings page, along with other pages, calls StringExtensions by its bare name. That name is now ambiguous, probably because another namespace in scope also has a StringExtensions class, so these pages do not build. The calls should resolve to the intended CytaTro.Utils helpers. The invalid-object error message should stay exactly as it is.

This page uses StringExtensions.FormatWith in two places, in the load path and in UpdateObjectFromPage. There it builds the "Invalid object type" exception when the data object is not a RoyalVNCConnection. It relies on using directives to find the class. Other files that change with it probably bring in more namespaces, for example UiHelpers and App.Dialogs in the Windows processes page. Such namespaces likely hold their own StringExtensions, so the bare name is now ambiguous or could bind to the wrong class. I could add a using alias at the top of the file, but the related pages fully qualify each call site as CytaTro.Utils.StringExtensions. I'll do the same here so the pages stay consistent and no alias is left for readers to decode.

The behaviour stays the same. The type check, the message text and the use of dataObject.GetType().Name are all left as they are. Only how the name is resolved changes. Every other file that uses the bare name needs the same treatment, including the sort and display options pages. A test should pass a non-RoyalVNCConnection object to both methods and check that the exception message names the actual type, exactly as before.